If refreshing panel zone data fails when the panel zones page appears, the loading overlay never goes away and the user is stuck on a spinner with no way forward. The loader should always be dismissed once loading finishes, whether it succeeded or failed.

Right now the work runs inside Task.Run. It awaits _panelZonesModel.RefreshPanelZonesDataAsync, sets IsAppearing to true, and then calls UIHelper.HideLoader through Device.BeginInvokeOnMainThread. If the refresh throws, nothing after the await runs, so the loader stays visible. The exception also sits unobserved on the task, which probably isn't awaited or checked anywhere, so the failure is invisible as well.

I'll wrap the body in a try/catch/finally. IsAppearing is only set on success. Any exception gets written with System.Diagnostics.Debug.WriteLine, and the hide call moves into finally, so it still goes through BeginInvokeOnMainThread on every path. I'm not showing the user an error message here. The catch also swallows the exception, so it no longer sits unobserved on the task.

A test should make the refresh throw and check that HideLoader still runs, and that IsAppearing stays unchanged.